In the partner statement, the Atraso column is wrong for receivables that have already been paid. A title paid after its due date (DattaProposta) shows 0 days late. A title paid before its due date shows a positive number, as though paying early were a delay. Unpaid titles look right, because they count up to today. Paid titles should show how many days after the due date the payment came, and 0 when it was on time or early. The overdue figures feed the customer's credit picture, so they need to be correct.

The receivables query builds Atraso with a CASE. For an open title (DattaPag null) it uses datediff(DAY, DattaProposta, getdate()) when that is positive. For a paid title it uses datediff(DAY, DattaPag, DattaProposta). SQL Server's datediff subtracts the second date argument from the third. So the paid branch gives DattaProposta minus DattaPag, which is positive only when payment came before the due date. That is backwards. A late payment gets a negative value, the "> 0" guard fails, and the row falls to the else branch as 0. The comment above the query hides this by saying the difference is taken "from DattaPag to DattaProposta", as if that were the intent.

The fix is to swap the arguments in both places inside the paid branch, the guard and the result, so they read datediff(DAY, DattaProposta, DattaPag). That makes it match the open-title branch, which already runs from the due date to a later date. Each branch keeps the same shape: a positive difference is returned, anything else gives 0. So Atraso still never goes negative. I could wrap the paid branch in an abs() instead, but that would count early payments as delays, so swapping the arguments is the correct fix. I'm also rewording the comment so it simply says that for a paid title the count runs up to DattaPag. A paid title whose DattaProposta is null gets a null datediff, which fails the guard and falls to 0, same as now.

The payables half is built to mirror this query for the "union all". It probably has its own Atraso expression, and it still needs a look for the same reversed arguments. A test should cover a title paid several days after DattaProposta and expect that exact count. It should also check that a title paid early and one paid on the due date both give 0, and that an open overdue title still counts up to today.